Several managed wrapper classes in TELVIBEX.Occt, ShapeUpgrade_FixSmallBezierCurves among them, give callers no public way to wrap a native pointer they already have. Interop code that gets such pointers from native calls cannot turn them into the matching typed wrapper. Each of these wrappers should be constructible directly from its typed native pointer and should take ownership of it.

ShapeUpgrade_FixSmallBezierCurves is a sealed partial class that derives from ShapeUpgrade_FixSmallCurves. It exposes NativeInstance by casting the inherited _NativeInstance to global::ShapeUpgrade_FixSmallBezierCurves*, but it has no public constructor that accepts that pointer. So code that already holds a native ShapeUpgrade_FixSmallBezierCurves* has no way to produce the wrapper. I will add a public unsafe constructor that takes global::ShapeUpgrade_FixSmallBezierCurves*, upcasts it to global::ShapeUpgrade_FixSmallCurves*, and passes it to the base constructor, with the doc comment saying the wrapper owns the instance. The body stays empty, so storing the pointer and owning it are left to the existing base chain.

This depends on ShapeUpgrade_FixSmallCurves getting the same kind of constructor, which forwards to ShapeUpgrade_Tool. ShapeUpgrade_Tool probably already accepts a native pointer, but I still need to check that. The same pattern should be added across the other wrappers, such as the AIS, Geom, Geom2d and BRepAdaptor types, so all of them behave the same way. A test should build the wrapper from a native pointer and check that NativeInstance returns the same address. It should also check that disposing the wrapper releases that instance exactly once.